The service history form looks complete but does almost nothing. Selecting a row in either list does not load its details. Clicking a column header in the staff list does not sort it. The add, save and delete buttons and the Insert/Delete keys do nothing, and neither do the people, service and supplier picker buttons or the menu item. The pay boxes are not checked when the user leaves them, and list layouts are not saved on close. Each control should respond as its code intends, so users can work with service history again.

The form's code already contains handlers for every control that matters. lsv1_SelectedIndexChanged loads the chosen record. lsv2_ColumnClick sorts with MListViewItemComparer and calls Mset_header. lsv2_KeyDown maps Insert and Delete to the add and delete routines while fff1 is True. lsv2_SelectedIndexChanged reloads the staff row. Button11, Button4 and Button12 call addP, saveP and deleP. Button3 opens the people picker, seeded from ttPeople.Tag when that is not "xxx". Button15 and Button16 call ShowSprX for services and suppliers. ttPay_Leave and ttPay1_Leave run test_int. MenuItem1_Click calls ShowJL. FormClosing saves the list layouts with SaveLsv before lsv1 is disposed. None of these subs carries a Handles clause, though, so nothing ties them to their controls' events.

That is the cause. In VB a sub whose signature matches an event handler is still just a private method unless it is named in a Handles clause or hooked up with AddHandler. Nothing in these lines wires them, so the methods exist but never run. The same pattern shows up in the plan-service, norm and outlay forms, which are getting the same treatment, so this looks like one broken hookup across several forms rather than a single slip.

I'll add a Handles clause to each of these subs. That covers lsv1.SelectedIndexChanged, lsv2.ColumnClick, lsv2.KeyDown and lsv2.SelectedIndexChanged. It covers Button11, 3, 4, 12, 15 and 16 Click, ttPay.Leave and ttPay1.Leave, and MenuItem1.Click. The form's own events get Me.FormClosing and MyBase.Load. The alternative would be a block of AddHandler calls in the constructor or in Load. But the Load handler is empty, and Handles is the idiomatic VB way, keeping the wiring next to each method. It also matches what the sibling forms are getting. A central AddHandler list is easy to let drift out of step with the methods, and drift of that kind is probably how the current state came about.

Handles only compiles if each named control is declared WithEvents. That is normally the case for designer-generated fields, but I still need to confirm it in the designer partial for each control and for MenuItem1. The bigger risk is double wiring. If the designer file or some other code already calls AddHandler for any of these events, adding Handles makes the handler fire twice. That would mean two records from one click on Button11, two ShowJL calls, or SaveLsv running twice on close. So I need to search the project for AddHandler on these controls and remove any duplicates. Wiring frmShowHistoryService_Load to MyBase.Load is harmless because the body is empty. It simply gives later setup code a wired place to live.

The order inside FormClosing matters now that the handler will actually run. The comment says the layouts are saved before lsv1 is disposed, so that sequence must stay as it is. The lsv2_KeyDown handler checks fff1 first, so the keyboard shortcuts stay inactive while fff1 is False. That guard is unchanged, only reachable now. Button3's seeding of strKodPeople from ttPeople.Tag likewise starts taking effect.

A test should open the form and check each event end to end. Selecting an lsv1 row should fill the detail fields. Selecting an lsv2 row should load the staff values. A header click should reorder lsv2. The three buttons and the Insert and Delete keys should add, save and delete exactly once each, and the keys should do nothing when fff1 is False. Leaving ttPay or ttPay1 should run test_int. Closing the form should persist the list layouts. Counting calls also catches any handler that fires twice.